Several main-scene behaviours are wrong or unchecked. When the maid stops looking at the player, her head stays turned toward the camera instead of going back to its own pose. A missing or unreadable save should start at 0 gold and be written fresh. Full-screen ads almost never appear; one should show when it is ready, and the next should be requested straight away. The "Not enough gold" note is going. The main-scene tests should pin all of this down. They should also cover feelings and poses wrapping round, hair and skirt bones keeping their length, and the lobby's entrance timing.

Today HeadLookController only acts while HeadLookController.active is true: each LateUpdate it points the head bone at Camera.main. Nothing remembers where the head was before that. So when NhinvaoNgChoi toggles the look off, the head keeps its last turned rotation. The fix belongs in the controller. The first frame it starts looking, it records the bone's localRotation. The first frame after it stops, it writes that rotation back. In the test I read the head's localRotation before the first toggle and expect exactly that value after toggling off and running two frames. Capturing it in the test rather than hard-coding it keeps the test honest about whatever rest pose the rig has.

The save manager only assigns data when the save file exists, so a previous value can linger when it doesn't. When parsing fails it falls back to a bare JSONNode, which probably can't hold keys the way a JSONClass can. I clear data when there is no file and fall back to a JSONClass. M8 used to write a 250-gold save before entering the scene, so it never exercised the empty case. Now it enters first and expects "0" on the lobby and in save.dat. It then writes "not json" and reloads the scene, expecting 0 again with the file rewritten. Only after that does it check that a saved 250 is shown. With that coverage I don't need the standalone DataJSON get/set round-trip test and drop it.

The ad code builds an InterstitialAd, calls LoadAd, and immediately asks IsLoaded, which can hardly be true since loading takes time. I hold one interstitial, request it up front, show it only if it has loaded, and request the next right after showing. The quit test already finds "InterstitialAd shown" before "Application.Quit". I add a check that an "InterstitialAd requested" line appears in the log at or after that point. The "Not enough gold" text goes away along with _textNote. So UseGold with too little gold is asserted only by the maid staying locked, and the scene builder must stop wiring that field.

A single Escape press opens both the quit panel and the list's exit panel. M7 and M10 each press it and check half of the outcome. I merge them into one test that checks both panels and that quit was not requested. It also checks that Reutrn closes the exit panel.

I also close some gaps. After moving the clothed maid I rotate her 60 degrees, run frames, and require every _yure_ bone-to-first-child distance to stay between 0.12 and 0.18. That catches chains stretching when the root turns, not just moving. For feelings, the comment states 8 feelings with 2 faces each. After the earlier Mat calls, 15 more should bring the hohol weight back to 100. For poses, with pose_count 3, two Dang calls should leave the last SetInteger at pose 2 and a third should wrap to pose 0. For the lobby, I split the 4-second wait. After 2 seconds the panel must still be within 1 unit of its recorded home. After 2 more it must be over 90 to the right.

Each new assertion should fail against today's behaviour where there is a bug: the head not restoring, the JSONNode fallback, the single unloaded interstitial. The rest locks in behaviour that otherwise has no guard. The launcher tests change alongside; whether their new escape and reload checks still pass against the scene changes needs a look there.